Skippable coroutines are currently tied to the class hierarchy of the crafting gacha letters component, so other components cannot use them without inheriting from a particular base. We want skippable coroutines to be startable from any MonoBehaviour, while the gacha letter intro (fly-out, then reveal, page by page) keeps playing, skipping and completing exactly as it does today.

The letters component calls StartSkippableCoroutine without a qualifier in four places. PlayLettersIntroAnimations stores the result in AnimationsCoroutine and passes onComplete. Co_PlayLettersIntroAnimations yields on the fly-out coroutine and then on the reveal coroutine. The per-page loop yields on Co_PlayPartOfLetterRevealAnimations for each page. An unqualified call like that resolves to a member inherited by the component. I plan to turn the helper into an extension method on MonoBehaviour, so any component can start a skippable coroutine. C# does not find extension methods from an unqualified call, even inside an instance method, so each call site here needs an explicit this receiver. The other approach is to keep a thin inherited wrapper that forwards to the extension. I prefer not to, because that keeps the base-class coupling I want to remove.

Only the receiver changes. Arguments, yields and ordering stay the same. What I still need to check is that skipping works through the nested coroutines, since the intro yields on inner skippable coroutines. A test should check that SkipAnimations during either phase finishes both phases, moves the view to the last page, and calls onComplete exactly once. Other callers of the old member elsewhere in the project probably need the same fix.